The partnership tests carry their own private copies of the helpers that start the main window on a UI thread with a fresh data file and company, open a data-entry screen, and type a value into a field. The summary and trust tests carry near-identical copies too, and these copies have already drifted apart: they capture error-dialog text differently and name the temporary data file differently. I want one set of these helpers that all of these test classes share, so a fix to the harness reaches every test. The partnership tests should keep checking exactly what they check today.

In PartnershipTests, OnMainWindow spins up an STA thread. On that thread it runs SetupApp and SetDefaultRates, points Globals.MetadataDir at the DB folder beside the PT assembly, and pulls the MDIParent out of My.Forms by reflection. A 200 ms timer answers modal message boxes with Yes and records any ErrorDialog text, or any other modal form, into the errors list. On Shown it creates a new data file under the temp path with a "t5013" prefix, adds and selects "Test Co", runs the steps, and closes. Alongside it sit Open, which calls DataEntryScreens.OpenForm(form, 1, -1) and then looks the screen up through the local Screen function, and Enter, which sets a DynamicTextBox's text and calls InvokeRefresh on its DataEntryPanel.

DataEntryFamiliesTests already has OnMainWindow, Open and Enter with the same signatures and the same documentation comment, but they are Private. The copy in PartnershipTests differs in small ways. Its ErrorDialog capture joins the control texts without the stack-line filtering that the SummaryTests and TrustTests copies apply. Its temp file prefix is "t5013" rather than the "def" those two use. That drift is the problem: three or four harnesses that should behave identically do not.

I will widen the three helpers in DataEntryFamiliesTests to Friend, which is enough since every caller lives in the same test assembly. Then I will delete the private copies here and call DataEntryFamiliesTests.OnMainWindow, .Open and .Enter by their qualified names. One alternative is a new shared base class or module for the harness. That would mean touching every test class's declaration and inventing a name, while a fully working copy already exists and only needs its visibility raised. Another option is to leave each class its own copy and just align the text. That keeps the duplication that caused the drift.

Screen stays in PartnershipTests. It has the same lookup that DataEntryFamiliesTests.Open does inline, and it is probably still used further down, in the Schedule 50 forms-list test, to find a screen that was opened through the menu rather than through Open. I'll check whether anything else in the file still needs it before deciding whether it can go. TrustTests is different: its own Open first checks whether the screen is already shown, so that one must stay local there. Only its OnMainWindow and Enter move to the shared helpers.

The behaviour changes are small but real. The temporary data file will carry whatever prefix the shared harness uses, which is probably "def", instead of "t5013". Error-dialog text will be formatted the shared way, which may differ from what PartnershipTests recorded before. Both tests here only gather errors into errs through AddRange, and the surrounding test bodies probably assert that errs is empty. If so, neither the file name nor the wording of a recorded error affects a passing run. Only a failure message reads differently, and likely more usefully if the shared copy filters framework stack lines. Imports for Reflection and IO may become unneeded here, but leaving them is harmless.

No new test is needed. The existing T5013SlipKeepsAnAmountAndTheSummaryTotalsIt and T5013FormsListOpensSchedule50 must keep passing unchanged through the shared harness. That means the slip keeps _CapitalStart after closing and reopening, the summary shows the amount with a _T5013Slips count of "1" and follows the edit to 200, and the forms list opens Schedule 50. The summary, trust and data-entry family tests must also still pass with the shared helpers.